The raycast helper that also reports what it hit only hands back a single object, and each call overwrites the last. Callers casting several rays want to collect every distinct object hit across those calls, without repeats, rather than keeping only the last one.

Right now this overload of BiDirectionalRaycast calls the basic version and, on a hit, assigns hit.collider.gameObject to the ref hitObject. A caller casting several rays therefore keeps only the most recent hit, unless it copies the value out after every call. I want the helper to gather the hits itself. I'll replace the ref GameObject with a Dictionary<GameObject, GameObject> and store each hit keyed by itself. That makes it act as a set: hitting the same object twice leaves one entry, and a caller can look an object up and get it back.

On a miss the method returns false and the dictionary stays untouched, just as hitObject did before. The caller now has to pass in an existing dictionary, since a null one would throw on the first hit. The call sites of the old signature elsewhere in the project still need a look and must be updated. A test should check three things: two rays hitting different objects give two entries, repeated hits on one object give a single entry, and a miss returns false and adds nothing.